The archive pool logs its add and remove debug messages at `LogLevel.Verbose`. The other connectors are moving their fine-grained diagnostics to a single trace level. These two messages should go to that same level, so log filtering and output behave the same across the connector suite.

The archive pool's `Add` and `Remove` each write a debug line naming the archive path before they act, and both use `LogLevel.Verbose`. The other connectors changing alongside use a mix of `Verbose` and `Tracing` for the same kind of message, and all of them are being moved to `LogLevel.Trace`. If this file stays on `Verbose`, it is probably the odd one out. It may also stop compiling if the enum member goes away, so it needs moving in the same pass. The fix here is only the level argument. The message text, the position of each call and the behaviour of `Add` and `Remove` stay unchanged. That includes `Remove` not catching `UriFormatException`.

Before settling on this, I need to check the rest of the project for any remaining `Verbose` or `Tracing` uses and confirm that `Trace` is the member intended for this detail. I should also check that nothing filters or asserts on the old level. A test can pin down that adding and removing a path log their messages at `Trace`. It should also confirm that a duplicate `Add` still returns false and keeps the first client.